When an existing outgoing invoice (nota de saída) is saved again, the current row is deleted first and the replacement is inserted in a separate step. If that insert fails, for example on a bad date, a constraint or a dropped connection, the original record is already gone and the note disappears from SNGPC..NotasSaida. A failed re-save should leave the previous row exactly as it was. Only a successful save should replace it. That way edits can't silently lose registered notes.

Today `Gravar` works in two ways. For a note with `Id > 0` it runs a DELETE on `SNGPC..NotasSaida` for that `Loja_Not`/`Id_Not` as one command. It then runs the INSERT as a second, independent `ExecuteNonQuery`. Nothing ties the two together, so an exception on the insert leaves the delete committed and the row is lost. For a new note the id comes from `Max(Id_Not)+1` and there is nothing to delete.

The fix I want is to make the delete and the insert atomic. One option is an ADO.NET transaction around both calls. That depends on what `db` and `DbHelper.CriarComando` expose for connections and transactions, which I'd still need to look into. The simpler route is to build the DELETE as a string prefix and send one batch: `SET XACT_ABORT ON; BEGIN TRAN; <delete>; SET DATEFORMAT DMY; INSERT ...; COMMIT TRAN;`. XACT_ABORT matters here. Without it, many runtime errors in the insert would not roll back the delete, and the batch could leave an open transaction. For new notes the prefix is empty and the batch is just a transaction around the insert, which does no harm. The DMY setting stays next to the `dd/MM/yyyy` literal so day and month don't swap.

Edge cases: the `Max+1` id lookup stays outside the transaction, so concurrent inserts can still race. That is a separate concern. The return value is unchanged. A test should re-save an existing note with data that makes the insert fail, such as an invalid `CodForn` or an overflowing value, and then check that the original row is still there. A normal re-save should still leave exactly one row with the new values.